The soldier select screen does not give control back properly. After a pick, it always just shrinks itself out of view. When the pick is rejected, it plays a warning and stays. Whichever screen opened it, other than the army inventory view, never gets its game state back. It should return to the screen the player came from.

Today, when a selection succeeds, the controller sets transform.localScale to a Vector3 with near-zero x and y, which hides the panel visually. That is the right behaviour when it was opened from the VIEW_ARMY_INVENTORY state, where the panel is probably an overlay on a screen that stays active. When some other state opened it, hiding the panel leaves the game in the select screen's state with nothing visible. The failure branch only plays MENU_WARNING and leaves the state alone, so the player is stuck there as well.

I use the existing parent_state. When it is VIEW_ARMY_INVENTORY, I keep the scale trick. For any other parent, I call GameStateManager.instance.SetGameState(parent_state). I also call it in the warning branch, so a failed pick still returns control. Returning to the inventory after a failed pick from there also goes through SetGameState, and I should check that this does not reset the inventory view. A test should cover both parent states, on success and on failure.